The salary credit form misbehaves under Mono, which is where the new UI tests run. Opening it can throw while the details list still has no columns. Moving between documents leaves the detail grid empty or stale. Adding a detail row produces an extra blank row, and the new row is not the current one, so it is never committed. Choosing a person's code fails, and the leave-days and payslip reports do not receive their tables properly. The form should also open directly on a given document. It must behave the same on .NET and Mono.

At load time the form sets `bsSalaryCreditDetails.Sort = "xRow, x_"` unconditionally. The details binding source gets its DataMember from the designer, which sets it before the DataSource. That DataSource is the header's BindingSource, `bsSalaryCredit`. Under Mono the DataMember set in that order is dropped. The details list then has no columns when the sort is applied, so the assignment throws an ArgumentException and the form fails to open. I'll guard the sort with a catch for that case, then set the DataMember again by the relation name `FK_spSalaryCredit_Select_spSalaryCreditDetails_Select` once the DataSource is in place.

Re-setting the DataMember is not enough. Mono raises no CurrentChanged when the header's position moves onto a row that has just arrived, so the child list stays bound to no document. I'll hook `bsSalaryCredit.PositionChanged` and call `ResetBindings(false)` on the header source. That handler can fire recursively, and the list can be empty, so I'll guard it with a `resetting` flag and skip it when Count is 0. The grid's columns may also have found no fields because the list was not yet a DataView. In that case I'll note it before the reset and rebind `dataGridView1.DataSource` to null and then back to the details source. I chose a reset and rebind over rebuilding the relation binding by hand, because the designer's wiring stays as it is and on .NET the reset is harmless.

Adding rows needs two fixes, both in a handler on `ListChanged` for ItemAdded events. First, Mono's grid adds a row again when a newly added row is committed. When the grid then has more rows than the source, I'll drop the last grid row through the grid's non-public `RemoveAtInternal` by reflection, since the public removal would touch the bound list. Second, Mono's AddNew leaves the position unchanged. When the added item is a new DataRowView and the position differs from `e.NewIndex`, I'll move the position there, as .NET does, so that EndEdit commits that row.

Other parts of the form follow from the typed dataset. It no longer has `vCodeRemain`; its code look-up is `spCode_ComboSimple`. `SetNames` has to search that table by `xCode_` and write `dr1.xCode`, the visible code, into the code column, with the name coming from `xFullName`. In the reports, `RegisterData` currently receives a DataRowCollection in one place and a typed table in another. I'll cast both to DataTable, probably so the DataTable overload is chosen and the columns reach FastReport.

A new constructor, `frmSalaryCredit(int)`, chains to the default one and stores `_xSalaryCredit`. The navigation path probably picks the document from that value. After `Navigator.GetX(n)` I'll reset `_xSalaryCredit` to -1, so only the first load opens the given document and later paging moves from the current one. How `n` is derived from the field before that call still needs a look to confirm it.

Tests should open the form on a fresh company database. They should check that it loads without throwing, and that paging between two documents shows each document's details. Adding a row should leave the grid count equal to the source count and save the row. Choosing a code should fill its code and name. Opening by document id should land on that document, and the next move should go from it.